Clearing the program information log on the SC2000 meter can leave the meter connection open. If the clear operation fails partway, the session is never closed. The meter should always be disconnected afterward, whether the clear succeeds or throws, so later operations aren't blocked.

The method connects through SC2000_Main.Meter.Communication.Connect, calls Service.ClearProgramInformationLog, and then calls Communication.Disconnect in straight-line order. The existing comment even admits the flaw: if the clear call throws, the disconnect is skipped and the session stays open. That probably leaves the meter or its port in a state where the next connect attempt fails.

I'll wrap the clear call in try/finally and put Disconnect in the finally block. The exception still propagates to the caller, so error reporting upstream is unchanged. I won't use a catch, because swallowing the error would hide failed clears. I'm leaving Connect outside the try on purpose: if connecting fails, there is nothing to disconnect. One edge case is that Disconnect could itself throw in the finally and mask the original exception; I accept that for now. A test should make ClearProgramInformationLog throw and assert that Disconnect is still called and the exception still reaches the caller.